In CoilStart, the field that tracks elapsed time between texture frame steps is named as if it were a speed. That misleads anyone reading or tuning the coil animation. It should be named for what it actually holds, with no change in behaviour.

In Update, while the LineRenderer exists and is enabled, the private float textureSpeed gains Time.deltaTime each frame. Once it passes 0.07 it resets to zero, and the material's mainTextureOffset.y steps by 0.25 modulo 1, cycling four frames. So the value is an accumulated timer, not a speed. The name invites someone to treat it as a rate and change the wrong thing when they want the animation faster or slower. I'm renaming it to textureTimer and leaving the 0.07 threshold, the reset, and the quarter-step wrap exactly as they are.

It's private, so only this class should refer to it. I still want to search the project for any reflection or serialized reference to the old name, though as a non-serialized private field that's unlikely. I'm not pulling the 0.07 into a tunable field here, because that would go beyond a rename. A test only needs to confirm that the offset still advances by 0.25 after each 0.07 interval and wraps to 0.